The bank feeds payment code in `BankFeedsService` has accumulated small blemishes that make it harder to read and maintain. There are redundant casts, a local variable whose name is misspelled, and a misspelled settle-returns-and-debits window id constant that is used across the partial class files. There are also a few inconsistent names and over-qualified references elsewhere in the bank feeds code. I want this cleaned up so names are spelled and cased consistently and needless noise is gone. Behaviour must not change: the same events, containers, screen ids and discount lines should come out as before.

In the pay bill builder, `PayBillEventService.GetNewItem()` is followed by `as PayBillEvent`. The method returns `payBillContainer as IPayBillContainer`. `GetDiscountListBillLines` builds its dictionary into a local, `discountBilLines`, and then immediately returns it. `DiscountCreatedByScreen` uses `SettleReturnsandDebitsWindowId`, and the lower-case "and" breaks the casing of the sibling constants `CommandCenterWindowId`, `EnterSalesWindowId` and `MatchBankFeedTransactionsWindowId`. None of these are bugs in themselves, but they are noise. The `as` casts also hide intent. If `GetNewItem` ever returned something other than a `PayBillEvent`, `as` would quietly produce null, and the next line, which sets `payBill.AccountId`, would fail with a null reference instead of a compile error.

I plan to drop both casts and rely on the static types. That depends on `GetNewItem()` on this service already being typed to give something with `AccountId`, `CardId` and the other members used below it, and on the container type implementing `IPayBillContainer`. Both are probably true, and the compiler will confirm it, which is the point of removing the casts. I prefer this to swapping `as` for a hard cast, because a hard cast would still hide a type mismatch until runtime. I will inline the local in `GetDiscountListBillLines` rather than just fixing its spelling, since it serves no purpose. The query stays exactly as it is, including the `purchaseDiscountLookupBillLines[lines.Key]` indexer, which still throws if a source event has no lookup entry.

The constant is declared in another partial file of `BankFeedsService` with the value 33. The rename to `SettleReturnsAndDebitsWindowId` has to happen there and at every use, and the build will catch any I miss. In the same sweep I am tidying other bank feeds files: the fully qualified `LogManager` and `EventPropertyKeys` references, vague names such as `bfj` and `bankFeedProposedLine`, the `GetRuleAppliedFromBusinessEventByJournalineEntity` spelling, a stray semicolon after an else block, and a flag named `hasValidAdjustment` that actually means the opposite. Renaming that flag to say "invalid" should not change the value it returns.

Since the aim is no behaviour change, tests should confirm the output stays the same. The pay bill container should still get a `DiscountCreatedByScreen` of 33. `CardName` should be "Name2 Name" for individuals, `CompanyName` for companies and empty when there is no card. The discount dictionary should contain only source events with a positive discount sum that pass `IsDiscountRequired`, each tagged `PurchaseRegisterType.Bill`.